The sales lines report fills in zero as the current purchase rate for any item that has no purchase rate set. On sales and returns, those lines then look like they cost nothing. That hides which items have no purchase rate and misstates any margin worked out from them. The report should carry the item's purchase rate exactly as stored.

Right now both projections in SalesLinesDataset, the sales lines and the ReturnLines query, set CurrentPurchaseRate to l.Item.PurchaseRate ?? 0. That coalesce turns "no rate known" into a real figure of zero. Anything downstream, an export column or a margin calculation, cannot tell a missing rate from a free item. Depending on a coalesce in each dataset invites drift. The simplest fix is to project the item's PurchaseRate as it is, in both queries, so the dataset adds no default of its own.

For that to compile, CurrentPurchaseRate on DocumentLineRow probably has to match the type of Item.PurchaseRate. That row type, and any code that reads it as a plain number, still need a look. The type probably comes from Meltedex.Billing.Core, so this file needs that using, as the sibling datasets do. A test should cover one sale line and one return line whose item has no purchase rate, and confirm the row's CurrentPurchaseRate equals the item's stored value instead of zero. It should also check that an item with a set rate still comes through unchanged.